The register-account handlers still reach the account data system and the GUI frame manager through the old `App.GetInstance()` accessors and the old enums. Other UI and game-state code now uses a single accessor style. This file should match, so the codebase has one way to get at data systems and frames.

Right now this handler gets `DataSysLocalAccount` through `App.GetInstance().context.GetDataSys(DATASYSTEM_KIND.LocalAccount)`. It closes its frame with `App.GetInstance().uIMgr.DeActive((int)GUI_FRAME_ID.eCompleteRegisterAccountFrame)`. The sibling login, alliance and server-select frames, and the game-state setup, all go through `App.Instance.DataSysMgr` with `DataSysID` and `App.Instance.GUIFrameMgr` with `GUIFrameID`. If this file keeps the old path it will probably break, or quietly diverge, once the old accessors go away. So I swap both calls and leave the logic alone. The only real choice is which `GUIFrameID` member stands for the complete-register frame. I map it to `AccountRegister`, and I still need to check that this is the same frame the old id opened.

The rest stays as it is, including the existing assumption that `GetLastLoginUserAccount()` returns a non-null account. A test should open this frame, close it, and confirm the frame is deactivated. It should also confirm the last-login account is read from the same local-account data system that the login flow writes `username` and `password` into.